In gameData, the setDayChangedFlag setters on ScoreData and on the second nested class (the one with GameLanguage) take a parameter named nb_. The name says nothing, so readers must look at the body to see what it sets. The parameter name should state what it means.

Both setDayChangedFlag methods assign their argument to mDayChanged, which the DayChanged getter exposes. The parameter name nb_ is unclear, so the signature does not say that the bool is the new day-changed state. I rename it to dayChanged_ in both places. It keeps the trailing-underscore style and matches the field and property it feeds. I leave the method name and the field alone, because callers use setDayChangedFlag and renaming it would reach past this file for no gain.

This is a parameter rename inside each method body. Callers pass the argument by position, so nothing changes for them unless some caller names the argument (nb_:), which I should search the project for. The two classes keep their own separate mDayChanged fields. No behaviour changes, so no new test is needed. A build, plus any existing checks that DayChanged reflects the value set, is enough.